The solver project carries a lot of `using` directives that name namespaces which do not resolve, plus needlessly fully qualified type names. This makes the code fail to build or build noisily. The sources should compile cleanly, with imports and type references that match what actually exists.

In this file, the common-factor code builds a power set and then sorts it by number of variables. It refers to the same type two ways: once as `Solver.Core.NumberSetOper` and once as `Core.NumberSetOper`. The file already sits inside `namespace Solver.Core`, so both qualifications are redundant. The `Core.` form also resolves relative to the enclosing namespaces, which is fragile. The plain name `NumberSetOper` resolves directly and matches the unqualified `new NumberSetOper(...)` already on the right-hand side.

The broader need is across the project. Many files import namespaces that probably do not exist, such as `Solver.Logic`, `Solver.Lines` and `Solver.Math2`, and those imports should go. `Solver.General.Variables` and `Solver.General.Completed` look like static classes, so they need `using static`. A few types such as `ExprBase`, `CompoundPolyStr` and `GraphImage` need real definitions. Behavior stays identical here. The real check is that the project compiles and existing power-set and factoring tests still pass.